Several handlers in this modules file, like code elsewhere in the project, carry throwaway locals. Some only hold a value for one line before it is assigned, and one is never used at all. This produces analyzer warnings and clutter. The handlers should read directly without those locals, with behaviour unchanged.

In the two combo-box handlers, when SelectedIndex is above zero the code casts SelectedItem to ComboBoxItem. It copies cbi.text into a local string named text, then assigns that to rt.search_field_name or rt.search_field_logic. The local adds nothing, so I assign cbi.text straight across. If the cast gives null, the result is the same NullReferenceException as before, so that edge case doesn't move. In listView1_VirtualItemsSelectionRangeChanged, the sender is cast to ListView as lv. Nothing later in the method visibly uses lv, but I should confirm that before dropping it. The as cast has no side effects, and the early returns on rt.working and !e.IsSelected stay in the same order.

This is part of a wider sweep of the same clutter in the upload, fetch and duplicate-check code. There I am collapsing temporaries into direct returns and dropping unused usings and an unused string. No logic changes. Existing behaviour, such as the field names being set or cleared to "", is the only thing tests need to keep confirming.